When some hits are absorbed, the hit probability distribution from CombatHelper loses the chance of scoring fewer raw hits than are absorbed, so it no longer sums to one. Also, tile-candidate sorting is not consistent on ties. Combat odds and AI tile choice should be correct and stable.

Right now the result array copies probtable[bullets.Length, i + absorbedHits] for each index, so prob[0] is only the chance of scoring exactly absorbedHits raw hits. Every outcome with fewer raw hits than absorbedHits is dropped, even though all of those also end with zero effective hits. I could renormalise the array, but that would skew the other entries. The correct fix is to add the probtable entries from 0 up to absorbedHits − 1 into prob[0], and to change the comment to say "at most". A test should check that the array sums to 1 for a nonzero absorbedHits, and that prob[0] equals the cumulative probability.

The candidate comparator returns 1 whenever the distances are equal and Tile.Properties are equal, even when comparing an element with itself. That breaks the comparer contract, and the sort can fail or order tiles unpredictably. Returning 0 when Properties are equal fixes this while keeping descending Properties as the tie-break. Callers that pick candidates[0] should get deterministic results, though ties that stay fully equal may still land in any order.